The opacity parameter of ChangeAlpha is named opacityPerc, which suggests a percentage (0–100). It actually takes a 0–1 fraction that scales alpha. A comment has to warn readers that the name is wrong. Callers who trust the name would pass values like 50 and get wrong results. The parameter name and its documentation should state what the method really expects.

ChangeAlpha draws the source image into a new 32bpp ARGB bitmap. It uses a ColorMatrix whose Matrix33 is set straight from opacityPerc, so the value scales alpha: 0.5 halves the opacity. The code already admits the mismatch with a comment saying the value is a 0-1 fraction despite the name. I would rather fix the name than keep a comment that apologizes for it. Converting the input to accept percentages would also work, but that changes behavior for existing callers who already pass fractions. So I'll rename the parameter to opacity, update the param doc tag, and cut the comment down to the note about Matrix33 scaling alpha.

Behavior is unchanged. Callers that pass the argument by name (opacityPerc:) would stop compiling, so that probably needs a search. A test could confirm that an input of 0.5 halves a pixel's alpha and that 1 leaves it as it was.